On the purchase line edit, when the stock check refuses a quantity change, the warning appears, but the line and its grid row keep the rejected values. The refused edit should leave the line exactly as it was, so the displayed purchase stays correct.

Right now the handler finds the existing purchase_tran_tbl row (itemStock) and its view row (stkmasterNew). It then copies the form values onto them by reflection over their properties. Only after that does it call PropGetSet.CheckStock with itemStock's stock_tran_id, Name and Qty. The check has to run after the fill because it reads those fields from the row. When it fails, the handler shows the message and returns, but both rows already hold the new values, so the refused edit is half-applied. Moving the check earlier doesn't work because it relies on the filled row. So I'll take a snapshot of both rows with PropGetSet.CopyPropertyValues before the fill, and copy the snapshot back on failure, before the message is shown.

Edge cases: either row can be null when the line is new, so each snapshot and restore is guarded on its own. The DC and SR edit handlers have the same pattern and need the same fix. A test should edit an existing line to a quantity the check refuses, then assert that both the table row and the view row keep their earlier Qty and other fields.